A freshly started trial sometimes reads as expired on the very next check, so some users lose their trial right after installing. The only thing keeping the test suite green is a retry in its setup. A newly written trial record should always read as active on its next check.

When creg runs for the first time it writes the trial record with dk, and part of that record is drawn at random. For some draws, the next creg call treats the fresh record as expired. The harness's StartTrial hides this by looping: it clears the trial, runs creg and redraws until the record avoids the bad case. Tests pass that way, but users have no such loop. The fix belongs in how the record is produced or read, not in the test setup. Once that is fixed, StartTrial can go back to a single ClearTrial and creg call, with the assertion that creg succeeds.

Because the bad case is random, one check would rarely catch it. The test therefore repeats the cycle up to 200 times. Each round writes the record as dk produces it through Harness.TrialRecord, then calls creg again, stopping early if creg ever returns false. It then asserts that creg kept returning true and that Harness.Messages stays empty, so no expiry or warning dialog appeared. The loop runs inside Harness.Answer so any prompt is handled. It ends with ClearTrial in a finally block, so the registry state does not leak into other tests that rely on StartTrial.